The UI tests leave global state behind. The language-switch test resets the default thread culture by hand in its finally block, but it skips closing the program if an assertion fails. The OnLoad log check is also wordier than it needs to be. Tests should clean up reliably, even after a failure, and read clearly.

Right now the language test's finally block clicks "English" and then sets CultureInfo.DefaultThreadCurrentCulture to null. exit_program(form) comes after the finally block, so a failed assertion inside the try leaves the form running and can leak into later tests. The manual culture reset is a sign that culture cleanup belongs somewhere else. Probably the program itself or exit_program should restore the culture, and that is why other files change as well. I still need to check that exit_program really does restore it. Once the culture reset leaves this file, the System.Globalization using is no longer needed.

I'll put exit_program(form) inside the finally, right after switching back to English. That way the form closes even when something in the try throws. In the first test, the Where followed by Assert.Single becomes the Assert.Single overload that takes a predicate. It still checks that exactly one new log line since log_lines ends with ":OnLoad", and its failure message is clearer. What this needs to pin down is that later tests no longer see a German culture or a leftover form after the language test, whether it passes or fails.